Many property getters in the data classes copy a field or a newly built object into a temporary local and then return that local. The temporary adds nothing, so these accessors are noisier than needed. Each getter should return its value directly, with its behaviour unchanged.

In this ellipse-like data class, the getters for CenterX, CenterY, AxisX, AxisY and Angle each store the backing field in a local named result and then return it. The Center getter does the same with a freshly built CFviPoint. The pattern appears across the library too: arc edges, GDI ellipses and arcs, the FPM parameter, the rectangle type and the polyline enumerators. It probably comes from a single habit of writing accessors. I want each getter to return the expression directly.

Semantics must stay the same. Center still builds a new CFviPoint on every read. Angle still returns m_Angle exactly as before, with no copy introduced, because adding one would change aliasing behaviour that callers may depend on. The setters stay as they are. No test needs new coverage, but existing tests on these getters should still pass, including ones that check a new point object is returned on each Center read.